Clean up small code-quality warnings in the arrow projectile script. The trigger handler declares a local it never uses. The spawn helper casts redundantly and uses a misleading variable name, so compiler/IDE noise piles up and the code misleads readers. The cleanup must leave behaviour unchanged.

In OnTriggerEnter2D, when the collider's parent has a Combo_Shield, the code fetches that component into a local `cs` and then only logs "Hit Shield!". The local is never read. It also repeats the GetComponent call already made in the condition. I'll drop the declaration and keep the null check and the log line as they are. In Spawn, the result of Object.Instantiate on GameHandler.pfObject_Arrow is cast to Transform and then `.transform` is taken again. That cast looks redundant, so I'll drop it and keep just `.transform`. I should still confirm the field's declared type so the call compiles as a generic Instantiate.

The variable is named `pfArrow`, which reads like a prefab reference even though it holds the spawned instance. I'll rename it `arrowTransform`. Object_Guided_Drone.Spawn has the same pattern, including the copied `pfArrow` name, so it gets the same cleanup with `droneTransform`. No behaviour should change. A quick check is that spawning still calls Setup with from, target and leadTarget, and that shield hits still log.